The test for the "task cannot be done" email writes its own `EmailTemplates/NewTaskCannotBeDone.html` into the test output folder, so it never exercises the real template. It also requires the title and store to sit side by side. I want the test to run against the template the service really ships with. It should still check that the title, store and comments come out HTML-escaped, and it should not depend on how the real template lays them out.

Right now the test creates an `EmailTemplates` directory under `AppDomain.CurrentDomain.BaseDirectory` and writes a small `NewTaskCannotBeDone.html` with "[TASKTITLE] [STORE] [COMMENTS]" on one line. That overwrites whatever template the build copies there. The test then proves escaping only against a file the test made up, which could hide a real template that drops or mangles a placeholder. It also leaves a modified file in the output folder for other tests. I'll stop writing the file and let `SendCannotBeDoneTaskEmail` load the shipped template. That probably means the project already copies `EmailTemplates` to the output, which I still need to confirm.

The combined assertion "&lt;i&gt;Shelf&lt;/i&gt; &lt;u&gt;Main&lt;/u&gt;" relies on the fake template putting title and store next to each other, separated by a single space. The real layout almost certainly differs, so I'll split it into separate `Assert.Contains` calls for the escaped title and the escaped store. The check on the escaped comments stays. The `DoesNotContain("<b>Broken")` check also stays, because it is what catches unescaped input. The "=\n" soft-break stripping is still needed, since a real template produces longer lines in the quoted-printable body.